The sine view model has two needlessly roundabout statements. Its subscription to the static `FrequencyRequest.RequestValue` event spells out an explicit delegate, and its XML export builds the root element twice. Both should be simplified without changing what the code does.

When the root element is built for export, the code makes an element named from `SINE_PROB_DEF_FILE_ROOT` and then passes it to another `XElement` constructor. That overload copies the element, so the result is the same root with the same name, and nothing else has been added yet. The extra object does no harm, but it makes a reader wonder whether some wrapping or nesting is meant. Building the element straight from the resource name gives the same root with less confusion. In the same spirit, the subscription to the static `RequestValue` event can use the method group `OnRequestValue` in place of `new EventHandler<EventArgs>(...)`. That compiles to the same delegate, so every instance still recalculates when the event is raised.

Neither edit should change behaviour, so nothing else needs to change. The surrounding code still sets the description attribute and then numbers one child per row starting from 1. A test should pin down that round trip. It should export a model, check that the root name and the description attribute are as expected and that there is no nested root, then read the result back through `FromXml` and get the same rows.